Across the codebase, local variables and parameters have unclear or misleading names. Examples are a lambda parameter called Upgrades that shadows the list it iterates, a delegate copy named a, and a Vector3 parameter named transform. They make the code harder to read. I want clear, descriptive names everywhere, with no change in behavior.

In UpgradeManger, DataOfUpgrade passes FirstOrDefault a lambda whose parameter is named Upgrades. That is the same name as the Instance.Upgrades collection it searches, so a reader can take one element for the whole list. UpgradeItem copies Instance.OnItemUpgraded into a local called a, null-checks it and invokes it. The copy is fine, since it guards against the event changing between the check and the call. The name says nothing, though. I'll rename these to upgrade and handler and leave the logic exactly as it is.

I could switch UpgradeItem to OnItemUpgraded?.Invoke(type), which GameManager already uses. But this pass is about names only, so I'll keep the explicit copy. The same renaming sweep touches other files in the same way: lang becomes isEnglish, L becomes language, and the m-prefixed parameters lose their prefix. There are no edge cases beyond not colliding with existing names. The existing behavior tests should keep passing unchanged.